If the final score screen's background XML has no background sets, the screen never gets a background, and it then crashes while drawing and again while shutting down. A missing background is a content problem and should not end the game. The screen should still show the score window over a plain backdrop and close cleanly. The same fault exists in the other final score screen that follows this pattern, and it needs the same fix there.

During setup the screen deserializes FinalScoreScreenBackgrounds.xml and takes the first background set only when mBackgroundSets.Count > 0. With no sets, mBackgroundSet stays null. The comment there already admits that Draw and Shutdown call it without a check. In Draw, DrawCellularAutomata runs before the draw buffer is bound and Draw on the BACK layer runs after it, and both dereference the null field. Shutdown calls mBackgroundSet.Shutdown() before disposing mDrawBuffer, so it throws there and the buffer is never released. Going by that comment, Update probably guards the field already, but I'll confirm that before I reword the comment to say that Update, Draw and Shutdown all check.

I could install a default empty background set, or fail hard at load. A default object would need a type I'd have to build or borrow, and failing at load just moves the crash. Local null checks match how the code already handles mScoreWindow, so I'll guard each of the three call sites. SetRenderTarget(mDrawBuffer) must stay outside the guards so the score window still renders into the buffer. In Shutdown, mDrawBuffer.Dispose() and base.Shutdown() must still run when there is no background.

The other final score screen has identical Draw and Shutdown code and needs the same guards. A test should load background XML with zero sets and confirm that Draw completes and the score window still draws. It should also confirm that Shutdown completes, disposes the draw buffer and calls the base shutdown. With a normal file, behaviour should not change.